After saving or failing to save RS-485 settings in the EHub module, the toast says "RS-485 Port1" or "RS-485 Port2", with no space before the number. This looks sloppy and probably does not match how the ports are labelled elsewhere in the UI. The success and error notifications for both ports should read "RS-485 Port 1" and "RS-485 Port 2", so users see consistent, readable port names.

The port save handlers call NotificationService.ShowNotification with a Success or Error NotificationType. The text is built with String.Format from the localized EHubLocals.SettingsSaved or EHubLocals.SettingsWriteFailed template. The port name goes in as a hard-coded literal: "RS-485 Port1" for the first port and "RS-485 Port2" for the second. That literal is the only thing causing the missing space, since the localized templates just place whatever is passed in. So the fix is to insert the space in all four literals, covering both outcomes for both ports. Any one left alone would give mismatched messages for the same port.

I could move the port names into the localized resources, but that means new resource entries and translations, which is more than a spacing fix needs. It is also worth searching the rest of the project for other "Port1"/"Port2" strings so labels stay consistent, though I am not assuming any exist. Formatting behaviour, notification types, and the pending-state clearing that happens on failure all stay the same. A test, if notifications can be captured, should confirm that a successful write and a failed write on each port produce text containing "RS-485 Port 1" or "RS-485 Port 2" exactly.